In FamilyClan's goal-assignment method, the flag that decides whether a new goal is taken is named `resonance`, which says nothing about its purpose. That makes the refusal logic and the debug log hard to read. It should read clearly, with behaviour unchanged.

The method starts with a flag set to true. It clears the flag when `meTalk` is set. It also clears it when `myGoal` already refers to the same object as `_goal`, compared by `GetInstanceID()`; the comment says this refusal applies only to non-ground goals. When the flag survives, the method stores the goal, handles `_mouse` and calls `AssignPath()`. It then logs the flag and returns it. The flag is called `resonance`, an unclear name that hides the fact that it simply means "the goal was accepted". Callers probably branch on the returned value, so the name matters to anyone reading the log line.

I rename the local to `accepted` everywhere it is used: the initialiser, both refusal points, the `if` guard, the log string and the return. This is a pure rename, so no condition or call order moves. The log still prints the goal name, the object name and the boolean. Other code is getting similar clarity renames, such as `efferation` to `effect` in MouseController, and those stand on their own. A regression check only needs to confirm that the talking refusal, the same-goal refusal and ground re-clicks return the same values as before.